The route prefixes "DXXRDV" and "DXXQB" are written out as string literals in several places: the designer settings, the designer and viewer script generators, and the controller routes. Renaming one route quietly breaks preview or query builder requests. Each controller route should be the single source for its prefix.

Today QueryBuilderController is routed at its DefaultUri, "DXXQB". ReportDesignerJSContentGenerator passes "DXXRD", "DXXRDV" and "DXXQB" to its base as literals. The designer settings constructor sets ReportPreviewHandlerUri and QueryBuilderHandlerUri to literals, although it already takes ReportDesignerHandlerUri from ReportDesignerController.DefaultUri. WebDocumentViewerJSContentGenerator hard-codes "DXXRDV". The doc comment on QueryBuilderController says the designer script generator must change together with the route, which admits the duplication. I'm making every consumer read the controller constants: ReportDesignerController.DefaultUri, WebDocumentViewerController.DefaultUri and QueryBuilderController.DefaultUri. WebDocumentViewerController probably exposes DefaultUri the same way, which I still need to confirm.

I'm keeping const strings, not moving to a shared config value. A const can feed the Route attribute, and the stock prefixes stay the same. On QueryBuilderController I'm also renaming the constructor parameter from reportDesignerRequestManager to queryBuilderRequestManager, since the old name was a copy-paste leftover. I'll rewrite the comments to point at the constants instead of the literals. A test should check that the generated script prefixes and the default handler URIs equal each controller's DefaultUri.